The controller code is cluttered with throwaway local variables that only rename a value already at hand, such as a copy of the incoming data string or the current form. They make the methods harder to read. Remove this noise with no change in behaviour.

Three spots in this controller add a needless hop. The parsing routine copies `data` into `arfData` only to split it on commas. The list-view routine stores `CurrentFormController.CurrentForm` in `curIkeForm` just to pass it to `AddUiElements`. The save path puts the same property into `curForm` before calling `TrySaveUpdates(jobName)`. None of these locals is used again, so I can inline each at its single use. I am not renaming them because the expressions already read clearly.

The one thing to check is that inlining does not change how many times `CurrentForm` is read. Each local was assigned once and used once, so replacing it with a direct property access keeps the read count the same. A getter with side effects would behave as before. The same sweep runs through the neighbouring data and mapping classes.

No new test is needed. The existing coverage should keep pinning down three things: comma-separated parsing with invariant culture, the success or failure result when saving an `IkeForm`, and the filling of the list view.